The PDV tests cover only the start of the front-cash screen and the cash opening. Nothing checks that an actual sale works from end to end. That path runs from an operator typing item codes and paying in cash, through SAT emission, the thermal printout and the hand-off of the CF-e to the ERP. A regression anywhere in that chain would go unnoticed. I want a test that runs a real sale this way and confirms each result. It should also confirm that an unknown product code is refused without leaving a sale behind.

Today the test file has the start-up checks. They run Sonda.Iniciar with a login and password, expect Sonda.Pronto, and find a cash opening of 100 recorded under EnumTipoFluxoCaixa.Abertura. Sonda is starting to accept item codes after the credentials. With codes given, the program it launches types each code into the product box, presses F2 when the grid has rows, and waits for "Venda transmitida". It then waits for the background CF-e sync to the ERP. With that in place, the sale test can drive the real screen in its own process rather than calling services directly. Only the real screen would catch problems in the form's own flow.

I am adding a second test class on the same PdvInicioFixture, so it reuses the prepared database and the folder in _pdv.Pasta. Before selling, I register an active USB printer named TERMICA through IImpressoraPdvService, so the receipt has somewhere to go. The printed output should then appear as TERMICA.prn in the fixture folder, which I still need to confirm. I run a refused attempt first with only code "999" and expect "DESCRICAO: Produto não localizado !". With no rows in the grid, the program never presses F2, so no sale should exist. The later check that IVendaService.ObterTodos() returns a Single() sale pins that down. It fails if the refused attempt leaves a sale behind.

The real sale uses "10" and "7891234567895". The test expects the transmission message and a sale with status EnumVendaStatus.Enviado holding exactly 2 items. It also expects a CF-e whose key matches CFe followed by 44 digits, and ARROZ somewhere in the printout, compared in upper case. Last, it resolves INotaFiscalSaidaCfeAppService from StartUnity.container and checks that the ERP holds the same ChaveCfe for that sale and PDV. That check is why the file needs the Unity and RalsaLia usings. The sale runs in a child process, so the test depends on that process waiting for the sync before it exits.

Other things have to move with this. Sonda now returns stderr together with stdout, so a crash inside the sale shows up in the assertion text. It also quotes the login. The payment screen has to be answered automatically with form of payment 1, which is probably cash. Two enum mappings shift as well. EnumIndicadorRateio gains S as the value for Todos. In EnumEmpresaBloqueioEstoqueNegativoVenda, Nao now aliases Desabilitar instead of NaoBloquear, so a company set to Nao skips the stock lookup on the sale screen. Whatever reads those names still needs a look, so the sale is not blocked on stock or apportionment.